Exporting a batch of ID cards to one PDF gives poor card images: each page should show the whole card at full resolution, filling a page sized from the card's pixel dimensions (1/96 inch per pixel, as the single-card PDF export does). The single-card export should likewise show the card over its whole page, whatever DPI the card image was exported at, so batch and single PDFs match.

MakeCardPdfImages takes a Windows Forms ImageList, iterates its Images, sizes each page with XUnit.FromPresentation from the image's Width and Height, and hands the System.Drawing.Image straight to XGraphics.DrawImage. A WinForms ImageList rescales every image it holds to its single ImageSize, so the cards probably reach this method already shrunk, and the page size taken from them is wrong. I want the method to take Form1.ImageList, the batch's own list of images, and enumerate it directly, which the new signature assumes; that type and every caller that passes a list here still need a look.

For drawing, I save each card to a PNG MemoryStream and draw XImage.FromStream(card_png) over the full page rectangle instead of passing the Image object. The single-card export in Form1 gets the same treatment: it drops the switch of v.Graphics.PageUnit to pixels and the draw at Point(0,0), and stretches the PNG over page.Width.Point and page.Height.Point, so the card fills its page even when the export DPI changes its pixel size. The System.Windows.Forms using goes; System.Drawing.Imaging and System.IO come in. A test should check one page per card, each page's size equals the card's pixels in presentation units, and the image covers the page.